Each technical indicator with its own Y-axis segment formats its axis labels through its own differently named helper, and each ends its recalculation with its own refresh routine. The result is inconsistent label formatting and axis fitting across indicators. All of them should format labels and refit their segment's Y-axis the same way after source data updates.

In this indicator, the Y-axis RangeChanged handler asks ChartRoutines.GetLabelsNumberFormat for a format string. If that differs from the axis's current labels format, it cancels rendering and applies the new format. After calling OnSourceUpdated on dependent indicators, the update path finishes with ProcessIndicatorValueUpdateInternal. Sibling indicators do the same work through GetLabelsFormatString, GetYAxisLabelFormat, kddxl and other names, and finish with _UpdateThresholds, RecalculateSubSegments, ajwep and so on. It is the same job under many names, and probably with diverging behaviour.

I am routing this indicator through the shared ChartRoutines.GetABCSuffix for the format and ending the update with FitSegmentYAxis, as the other indicators now do. I am not keeping a per-class wrapper, because that is what caused the drift. The compare-then-cancel guard stays as it is, so a matching format does not trigger repeated renders. I still need to check that FitSegmentYAxis exists on the base class and that nothing else depended on ProcessIndicatorValueUpdateInternal. A test should check that a range change yields the GetABCSuffix format and that an update leaves the segment Y-axis fitted to the data.